The meta tests in MetaTests do not drive the UI the way a player does. They load the rooms, room gacha and character gacha screens straight through UIManager, which skips the main screen buttons that really open them. They also tap a button by looking it up inside a given screen and feeding its position, which is a different route from the one the revive test already uses through Program.Touch. The tests should reach each screen from the main screen and press every button the same way. A broken entry button or a hidden button should then fail a test. The trial flow should also check that the game-over screen follows.

Right now the helper `Tap(screen, button)` searches the given screen's children for a Button with that name, reads its transform position, and feeds a tap there through `InputFeed.Tap`, then runs the frame loop for 0.06 seconds. The revive test does not use it. It adds another EventSystem and calls `Program.Touch("BtnWatchAD")` directly, expecting 0f back. So the file presses buttons in two ways. The positional one also needs the caller to pass the right screen object. The dialog test, for example, has to pass `unlocked` for one button and `info` for the other.

The bigger gap is how screens are reached. The rooms test and both character gacha tests call `UIManager.LoadUI` with the screen name and step once. The room gacha test does the same. That proves the screen works once it exists, but not that the main screen's buttons open it. If `BtnSelectRoom`, `BtnRoomGacha` or `BtnGacha` were miswired or never shown, every test would still pass.

I want a single `Tap(string button)` that goes through `Program.Touch`, asserts it returns 0f as the revive test already does, and then keeps the same 0.06-second run so later asserts see the settled state. Next to it goes a helper that loads `UIMain`, steps a frame, taps the named main button, and returns `UIManager.FindUI` for the expected screen. I prefer this over keeping the positional tap and only adding a main-screen load. Touching by name through the same entry the start uses keeps one press path, and callers no longer need to carry a screen handle just to find a button. `BuildText` is probably unused once this is in, so it can go, but I should grep the file first. The extra EventSystem in the revive test can go too, since the setup already creates one.

There are edge cases. The room gacha button only shows after the tutorial's regular steps are done, so that test has to set `TutorialManager.eEventSequence.REGULAR_STEP_END` to true before opening the screen. Otherwise the touch would find no shown button and the 0f assert would fail. The character gacha tests depend on the tutorial state for the first spin making the monkey, so I must not finish the tutorial there. Still, I need to check that `BtnGacha` is shown in that state. If `FindUI` comes back null because the main button did not open the screen, the later screen asserts fail anyway. The failure is less direct, but it is still a failure.

Every call site moves to the one-argument `Tap`: the trial screen's buy and next buttons, the room cell, cheat unlock and back buttons, both spin and back buttons of the gacha screens, the gacha play button, and the new-character OK and info back buttons. I must confirm that button names such as `BtnInfoBack` are unique among the shown UI, since the lookup is no longer scoped to one screen.

As for what the tests should pin down, each screen opened from the main screen must be non-null, and every tap must report 0f. After the trial's next button, the trial screen is gone and `UIGameOver` is found through `ui.FindUI`, so the flow continues where a player would land. The rest stays as it is: coin counts, unlock counts, the room appearing in the current list, and screens being destroyed after their back buttons.